The administrator's spatial index, spatial metadata and geometry rounding jobs no longer build against the current data and provider libraries. The names they use for the attribute-only (non-spatial) feature class type and for the write and create privileges are not the names those libraries define, and an unqualified reference to `Dialog` has become ambiguous. The code should build again with its behaviour unchanged: spatial indexes and metadata still skip non-spatial and block reference classes, and rounding still runs only when the user may both change and add records.

Each job in this file guards its work in the same way. Index creation, both for all classes and for a single class, and the spatial metadata job skip a class when its type is the table kind or `FeatureClassType.BlockReference`. The index guards also skip classes flagged `TableDoesNotExist`, and the all-classes index guard also skips classes that are in `errorClassList`. Geometry rounding, for all classes and for one class, runs only when the class has a geometry attribute and `IsDatabaseOperationAllowed` passes for the write and create privileges. The logic is correct. The compile problem is that these enum members, and the `Dialog` reference, do not resolve against the libraries as they stand.

The data library calls the non-spatial class type `FeatureClassType.Attribute`, so every `FeatureClassType.Table` check becomes `Attribute`. There are three of them: the two index guards and the metadata guard. They have to stay identical, because the comment on the metadata job says it mirrors the types skipped when indexes are created. For privileges, `PrivilegeType` uses SQL-style names. "Write" corresponds to `Update` and "Create" to `Insert`. The dialog code that changes alongside this one also moves to `Update` for editing and uses `Insert` for adding, so that mapping is consistent across the codebase. I considered mapping "Write" to something broader, but rounding rewrites existing geometry, which is an update. The create half of the test was always about insert rights, so `Update` plus `Insert` keeps the current meaning.

The `Dialog` ambiguity probably comes from one of the Forms namespaces now exposing its own `Dialog` type alongside `Autodesk.Map.IM.ExceptionDialog.Dialog`. The main form handles the same clash with a using alias. I'll do the same here rather than qualify every call site, so the existing code keeps reading the same.

Edge cases to watch. A class flagged `TableDoesNotExist` must still be skipped by both index paths, and that part of each condition is unchanged. The all-classes index job must still run its type test after the drop, so an excluded class that had an index stays without one. Rounding must still skip silently when either privilege is missing, since the comments promise no message. The comments still say "table" and "write and create". They describe intent, which is unchanged, so they can stay, though they may be worth aligning later. I should also check whether any other spots in this project use the old enum names.

A test should pin down three behaviours. Running index creation and spatial metadata insertion over a model with a point class and an attribute-only class touches only the point class. A block reference class is skipped too. Rounding does nothing for a user who holds `Update` but not `Insert`, and runs when the user holds both.